Several tests build a framed wall, frame it, turn it into a Smart Assembly and then fetch the single assembly. Each one repeats the same three-step setup, including this workshop-drawing test. The copies have already drifted: some build the wall-and-frames entry one way and some another, and they create the UI application differently. I want one shared way for a test to get "the framed wall as an assembly", so every test sets this up the way the tools do.

Right now this test sets up its assembly by hand. It calls MultiHostFramingService.FrameHostObjects on the wall with FrameLayerType.Frame. It then calls FrameAssemblyCreator.CreateAssemblyMock, passing a UIApplication built from doc.Application and a `new WallAndFrames(model.Wall)`. Last, it picks the one AssemblyInstance out of doc.Elements. Other test files repeat this nearly word for word. Some of them instead build a UIApplication with an ActiveUIDocument and use WallAndFrames.Get(new FramingHost(...)). I'm adding FrameAndAssemble to FramedWallModel, with an optional UIApplication argument. It follows the second form, since that matches how the tools hand the frames over. The test then calls it with no argument. I could keep the per-test copies and just fix them up, but they would drift again.

Moving this test onto the helper changes its inputs slightly. It now gets WallAndFrames.Get instead of the constructor, and a UIApplication with an ActiveUIDocument instead of one built from the Application. I should check that the assembly and workshop output the test asserts on stays the same. The Single() lookup still assumes the model has exactly one assembly. With the helper in place, the using directives for Classes.Assembly, FramingServices and Selection are no longer needed here. I'll drop them and bring Classes.Assembly and Selection into FramedWallModel instead, which already uses FramingServices. The other tests that repeat this setup need the same treatment.